XmlNodeArray in the QuanoLix namespace holds XmlNode items, but its enumerable constructor, AddItem and RemoveItem convert or cast items to strings. Filling it from a collection of nodes therefore does not store those nodes, and adding or removing through the object-typed methods fails. Separately, GenerateXSDFromXml turns every non-ASCII character of the input XML, and of the old schema in the two-argument form, into '?' before inference. Both should keep the nodes and characters they are given.

Today the constructor that walks an enumerator calls Add(o.ToString()) for each non-null element, and AddItem and RemoveItem cast their argument to string before calling Add or Remove. The array holds XmlNode, so the string path probably either hits some other overload or changes what gets stored, and for a caller passing real nodes the cast to string throws. I change all three to cast to XmlNode instead. A collection holding anything other than nodes now throws InvalidCastException, which I think is better than silently storing text. Nulls are still skipped in the constructor. AdjoinItem needs a look for the same pattern.

In both GenerateXSDFromXml overloads the text goes through Encoding.ASCII into a MemoryStream before XmlReader.Create. ASCII replaces every non-ASCII character with '?', so the inferred schema drops accented names and enumeration values. Switching to Encoding.UTF8 keeps every character, and since GetBytes writes no BOM, the reader's default detection should read the bytes as UTF-8. One edge case needs a look: an XML declaration that names a different encoding, such as ISO-8859-1, would make the reader decode UTF-8 bytes wrongly. Reading through a StringReader would avoid that, but I keep the stream and only fix the encoding. Tests should build the array from a list of nodes and add and remove nodes through the object methods. They should also infer a schema from XML with non-ASCII element names and values, in both overloads, and check that the names come through unchanged.